The Aelita cloning process does not advance in the in-game timer loop, and difficulty settings are not set up when the scene starts. Cloning should progress over time once it is under way, and difficulty-dependent behaviour should be ready from the beginning of the game.

At scene start, GameScene initialises RefLyokoLife and LyokoGuerrier, but nothing prepares DifficultyManager. Code that reads difficulty before it is set up would probably see default or empty state. I plan to call DifficultyManager.init() right after LyokoGuerrier.initialiser(), alongside the other static setup. Whether its init should run only once per load, or is safe to call again, still needs a look.

In the periodic update branch, the loop ticks VarG.meduseFonction and ActionsF.telephone, but ActionsF.clonageLG's timers never advance. I'll call clonageLG.updateTimers() there, but only when isOpen(true) holds and cloneAelita_etat equals 2. That state probably means "cloning in progress", so the timer shouldn't run while the panel is closed or in other phases. A test should check that the clone timer moves only in state 2 with the window open, and stops otherwise.